On a Windows host whose regional settings use a decimal comma (German, for example), the toolbox mishandles the printer's decimal values. A custom card thickness or a transfer speed such as 1.5 gets written as "1,5", and the printer's "1.5" is misread or rejected. Decimals should always use a point, whatever the host culture.

Today the XML reader parses min/max floats, the VtoI value and custom card thickness with a plain float.Parse. The writer formats WriteMinMaxValueFloat's min, max and value, and the thickness element, with ToString(). Both follow the current culture. The comment on WriteMinMaxValueFloat already admits that 1.5 may come out as "1,5". Under de-DE the comma is the decimal separator, so "0.76" does not parse as 0.76 and outgoing values carry commas the printer doesn't expect. The sensor path that parses Voltage24 has the same flaw. Changing the thread culture at startup would hide this, but it would also change what the user sees, so I'm passing CultureInfo.InvariantCulture at each parse and format call instead. The writer comment needs updating too.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that a 0.76 thickness is written as "0.76" and that a 1.5 transfer speed survives a compose-then-parse round trip.